The image preview in the Information dialog has an "Open in New Tab ..." menu entry that does nothing today. Choosing it should open the selected image in a new browser tab, just as double-clicking that image's entry in the list does.

Double-clicking an entry in ListBox2 already opens that image in a new tab. A nearby handler sends the current tab's WebBrowserEx to ListBox2.SelectedItem, but it keeps the same tab, so it is the wrong model for this entry. The preview's menu item has nothing behind it. The simplest fix is a click handler that calls ListBox2_DoubleClick, so both routes share one code path and cannot drift apart. Copying the tab-creation logic would mean two places to keep in step.

The one edge case is an empty selection. The double-click handler may not expect that, so I only forward the call when SelectedItem IsNot Nothing. The handler has no Handles clause, so I still need to check that the designer wires ToolStripMenuItem1.Click to it. A test should confirm that the menu opens a new tab for the selected image and does nothing when no item is selected.